In GetBestSolvableWordSet, the local variable that holds the time budget is called elapsedTime. It really holds a fixed deadline, a quarter of solutionSearchTimeOutSeconds, and not time that has passed. This makes the timeout check easy to misread, as if elapsed time were compared with itself. The variable should have a name that says it is the deadline for giving up, and behaviour should stay exactly the same.

Right now GetBestSolvableWordSet sets a local float to solutionSearchTimeOutSeconds / 4f. It passes that value into WordSetGenerator.GenerateSolvableWordSetsFromSentence as the generator's budget. After each bid is added, it also compares the value with stopwatch.ElapsedMilliseconds / 1000f using >=. The local is named elapsedTime, but nothing about it is elapsed. It is the cutoff, and the real elapsed time is read from the stopwatch. Reading the condition "elapsed >= elapsedTime" invites confusion about which side is the measured value. I'll rename it quitAfterSeconds, which puts the unit in the name and makes clear it is the threshold for setting gaveUp. A different fix would be to compute the division inline in both places. That would duplicate the expression and hide the fact that the generator and the bidding loop share one budget, so one well-named local is better.

This is a pure rename. The arithmetic, the >= comparison, the guard that skips the timeout when solutionSearchTimeOutSeconds is zero or less, and the rule that the check runs only after a bid is added all stay as they are. The existing comment about a quarter of the budget, 0.5 s with 2 seconds, still holds. The generator's own parameter may also be called elapsedTime in WordSetGenerator, and that probably deserves a look so the names line up. No new tests are needed, because any existing timeout behaviour tests should pass unchanged.